Several exit paths in the main view call LevelSelect.JumpLevel with the bare number 2 to reach the FightCCEngine scene. A magic index like this is hard to read and quietly breaks if the build's scene order changes. These calls should name their target scene through the shared GameScenes enumeration, as the Login reload elsewhere already does, with no change in behaviour.

In this view, after MtaService.TrackEndPage("Exit_Main_ThinkerX"), and in one branch that first fetches LevelSelect and hides remoteGameObject only afterwards, the code calls levelSelect.JumpLevel(2). The literal 2 only makes sense if you already know it means the FightCCEngine scene. The logout path in another view already uses a GameScenes value for the Login index, so the enum is the established way to name scenes. I'll replace each literal 2 with (int)GameScenes.FightCCEngine. JumpLevel takes an int, so the cast stays at each call site rather than adding an overload.

I'm assuming GameScenes.FightCCEngine currently equals 2, which keeps behaviour identical. I still need to confirm that value in the enum's definition, and confirm this file's usings resolve GameScenes, which probably lives under the Comm namespace. I also want to look for any other JumpLevel(2) calls in the project. A useful test asserts that the enum value matches the build index of the FightCCEngine scene, so any future reordering of scenes is caught.